Exceptions caught in these handlers are recorded in the error log as warnings, so real failures look like minor notices and are hard to tell apart or filter. They should be recorded with the exception severity, consistently across the project.

Each catch block in this file catches a general Exception and passes its message and stack trace to ErrorLogHandler.Instance.AddErrorLog with ErrorType.Warning. These include the document refresh loop, where a failure ends the loop, and the handler before SetDRAVEVIOConfigure. That misclassifies real exceptions. I could make ErrorLogHandler infer the severity from the exception. Several call sites already pass the exception object, though, and others pass null, so that would not be reliable. Passing ErrorType.Exception at each call site keeps the intent explicit and leaves control flow alone. The loop still stops at the first failure, and nothing is rethrown.

The same pattern appears in other files, including the serialization, dialog handler and device communication code. It should change everywhere together, including a WINDLDR helper that currently uses ErrorType.Error. Some comments still say failures are "logged as warnings" and probably need rewording. A test should force an exception in one of these paths and assert that the logged entry carries ErrorType.Exception, with the message and stack trace unchanged.